The communication settings panes no longer build now that the application parts are compiled together into a single assembly against the current shared libraries. In the SNMP settings section, the OEM configuration lookup, the A1 character-pattern name, the pane contract and the encryption-type index calculation all fail to compile. I want this section to build cleanly again, behaving as it does today: same label choice for OEM builds, same credential character check, same encryption selection. Without that, the settings dialog can't ship at all.

Today the constructor chooses the administrator password label through `Configuration.Oem`. In the single build, that name probably resolves to a namespace as well as the class, so it's ambiguous. I'll spell out the full path, `Fenvevo.Core.Services.Configuration.Configuration.Oem`, as the sibling section does. The A1 checker is built from `CharSets.CharPatterns.PatternA1`, and the shared enum now calls that pattern `A1`. The other sections move to `A1`, `U1`, and combinations of `Alphanumeric`, `Symbol` and `Whitespace`. I still need to check that `A1` accepts exactly the characters the old pattern did, so that validation of the command center password and the V3 username and password doesn't drift.

The pane interface now expects a refresh method. This section has nothing to reload, so I'll add `RefreshPane` returning true, matching the other pane. I won't invent refresh logic here.

The encryption combo index is computed as `(int)(V3EncryptionType / 2 - 1)`. That probably divides the enum value directly, which C# doesn't allow. Casting to int first and then dividing keeps the arithmetic the comment describes. The value 2 maps to index 0 and the value 4 maps to index 1, and `BindDataFromControls` inverts this with `(index + 1) * 2`. Integer division gives the same result either way, so the behaviour doesn't change.

A test should check the OEM and non-OEM label text. It should check that the A1 checker rejects the same input as before. It should also check that encryption type 2 becomes index 0, type 4 becomes index 1, and both round-trip through binding back to the same value.